Pressing the preview button in the print dialog with an empty or non-numeric margin box throws an unhandled exception, which can take down the application. It should instead tell the user the margin is badly formatted and leave the dialog open so the value can be fixed.

Today the preview handler in the print dialog sets `MainForm.m_PrintPreviewFromPrintButton` and the sizing style. It then runs `Double.Parse` with `CultureInfo.InvariantCulture` on each trimmed margin text box. An empty string makes `Double.Parse` throw a `FormatException`. Nothing catches it, so it escapes the click handler. I want to wrap the four margin parses in a catch for `FormatException`, show the exception message in a `MessageBox`, and return before any preview work starts. I prefer this to `TryParse` per field because it keeps the four assignments short and uses the framework's message, which mentions the format. It does mean the margins before the bad one are already written to `PrintAdapter`. I also noticed that the driver settings code applies the edited DEVMODE even when the dialog is cancelled. `DocumentProperties` returns 1 (IDOK) only on accept, so I should apply it only in that case.

The test selects the graph tab and opens the print dialog from `printtablebtn`. It clears `marginbottomtextBox`, clicks `previewBtn`, and captures any exception. It asserts that nothing was thrown and that exactly one message appeared, containing "format".